The chart screen still builds its primary and secondary charts from a single precomputed hours total, while the export form and the filters now read the same project collection's available projects directly. The charts should be bound to that same project list, with the duration view and the description view each driven by the projects themselves. The running hours score should also come from that list, so every screen agrees on the same data.

Today both ApplyPrimaryLayout and ApplySecondaryLayout create a ChartBuilder from oCalcSummary.SumTotalHours(). They then add either a pie chart or a secondary chart to ch, hide the labels of Series(0), and call SetSeriesDefaultAppearance. A single total cannot feed a chart that is meant to break time down per project or per description. It also keeps the presenter on its own path while the export form and the filters now read AvailableProjects. So I want the binder to take oCalcSummary.AvailableProjects and bind a duration chart and a description chart from it. I also want the score step to be the one that adds each project's GetOwner().GetMinutes() / 60. I still need to confirm that this score routine is reachable from the presenter.

The comment above the label line stays true only if the binder always adds at least one series, even when the list is empty. Otherwise Series(0) throws, and a test should pin that case down. The score routine adds to mdblScore, so calling a layout twice, or calling both layouts, adds the hours again. Whether the score is reset between calls needs a look. The loop also treats every IProject in the list as a Project, so anything else in the list would fail there; that is probably fine, but it is worth checking. Tests should cover an empty context, the label colour, and a score equal to the summed minutes divided by 60.